Scene loading reads its Google Doc config by repeating the document name "ZomBees Config", the worksheet name "Scenes" and the numeric worksheet ID in each call. Renaming the document or a sheet means hunting down these literals in every loader. These values should be defined once and shared by all config loaders.

ScenesConfig currently fetches the scene names from column A, starting at A2, of the "Scenes" worksheet. It then reads each scene's file from column B, addressing the worksheet by the raw ID 2108237143 and passing the document name "ZomBees Config" again. BulletsConfig repeats the same pattern with "Bullets" and 494587404. PlayerData hard-codes the document name as well, plus a level count of 75. Any rename or reshuffle of the spreadsheet silently breaks whichever loader still holds the stale literal. I'm moving these into GameConfig as Doc_Name, Scenes_Worksheet_Name and Scenes_Worksheet_ID, rather than keeping per-class constants, so that every loader refers to the same values.

The name and the ID for the same sheet must stay in step. The list call uses the name and the cell calls use the ID. If the two point at different tabs, names and files would pair up wrongly with no error. The loop logic and the starting row of 2 stay unchanged. A test should check that _Scenes maps each scene name to the same file it did before.